When a new inventory bag is created, it is seeded with clones of every live item. The clones keep the Own status of the items they copy, so the new bag reports items as currently held when it does not hold them. Owned clones should instead show that they were owned at some point.

The method seeds a missing bag. If `inventoryBags` has no entry for `Index`, it walks the variables of `PosScript.GlobalContext`, fetches each `InventoryItem` by name, and adds a raw `Clone()` to the new list. The comment says the seeding exists so the moving item can be found in the bag afterwards. A plain clone copies `Status`, though, so anything owned elsewhere arrives as `Own`. The new bag then claims items it does not hold.

The fix is to take each clone and, if its `Status` is `InventoryItemStatus.Own`, call `SetStatus(InventoryItemStatus.EverOwned)` before adding it. Other statuses pass through unchanged, and the original item in the context stays as it is. I am changing only the clone, not `Clone()` itself, because other callers probably rely on an exact copy. I also want to update the comment so it describes this behaviour.

The later code that finds the moving item in the bag probably sets that item's status for this bag. That still needs a look, to confirm the item does not end up stuck at EverOwned. A test should create a bag at an unused index while some items are owned and check three things: those clones read EverOwned, non-owned clones keep their status, and the context items remain Own.